In the ground-construction picker, the list of offered constructions is filtered by the wrong project value, so the list may not show the template (TERMO) project's constructions. Copying a ground construction also loses its VnosU and VnosUSloji settings: the new row gets the table defaults instead of the source's values. The picker should list the template project's constructions, and a copy should keep every field of its source except its name, zone and project.

The list query binds the idProjekt parameter, declared as OleDbType.Integer, to sTermo. What sTermo holds is unclear here, but it is not the project id the filter needs. The id of the template project is skupni.idProjektTERMO, so I bind that instead. OleDb binds parameters by position, and the comment says kind comes first and project second. I keep that order and change only the value.

The copy uses INSERT … SELECT from KonstrukcijaTla, so that the analysis values come from the source row rather than from defaults. Its column list stops at b, so VnosU and VnosUSloji are never copied. These probably record how U was entered, directly or through layers. A copy without them could show or recalculate U differently from its source. I add both columns to the INSERT list and to the SELECT list, in matching positions after b. The ? placeholders for name, zone and project and the final id stay where they are, so the parameter binding below needs no change. Both columns must exist in KonstrukcijaTla, or the statement fails at run time. If the layers themselves live in another table, that data still needs a look, because this statement copies only the row. A test should copy a construction whose VnosU and VnosUSloji differ from the defaults and check that they carry over. It should also check that the picker returns rows of the TERMO project.